Arrow-key navigation in the app's lists is unreliable on Android with a hardware keyboard. In the Timetable, pressing Down does not move the selection one row at a time from the selected row. Where it lands depends on which row is scrolled to the top. Pressing Enter can also jump the selection to a different row. Each key press should move the selection exactly one row from the current selection, and Enter should keep the row the user moved to. Attaching a keyboard mid-session should also leave no stale keyboard state behind.

Today the key listener on the RecyclerView switches on the key code without looking at the event's action. Both the key-down and the key-up of a single press probably reach the Up/Down and Enter handling. NavigateListView always starts from FindFirstCompletelyVisibleItemPosition and ignores listView.SelectedItem. Its own comment admits that repeated presses depend on the scroll position. The Enter path likewise picks the first fully visible row, so after moving down a few rows, Enter can select a row the user never chose. The fix is to act only on key-down and let the key-up fall through unhandled. Both navigation and Enter should start from the index of the selected item in ItemsSource. They fall back to the first fully visible row only when nothing is selected. The existing handling of -1 (start at 0) and the clamp to the adapter's ItemCount - 1 stay as they are.

The current Timetable keyboard test only checks one Down press with two entries, which cannot tell these behaviours apart. I'll add a third custom exam and press Down twice, asserting groups[1] and then groups[2] are selected. Then I'll press Enter and assert groups[2] is still selected and the page is still the TimetablePage. I'll rename the test to say this.

Attaching a keyboard recreates the activity with a new window and home page. In the F1 test, I'll capture the original HomepageListView before attaching. Afterwards I'll assert that its ListViewKeyboardBehavior does not report IsKeyboardMode, so the discarded page is not left in keyboard mode. How that behaviour clears its state on recreation still needs a look.